The main menu's GDPR consent dialog and virtual joystick dialog have no working close action. Accepting consent should remember it so the dialog never returns. The joystick dialog, which appears after the tutorial, should show only once and stay closed after being dismissed.

MainMenu already holds references to gdprDialog and virtualJoystickDialog, and GlobalPlayerState probably has the isGDPRConsentGiven and isVirtualJoystickDialogShown flags that decide whether the dialogs open. What is missing is a public handler each dialog's button can call. Hiding the dialog is not enough: the flag has to be set on GlobalPlayerState.Instance and written with GlobalPlayerState.Save(). Otherwise the dialog comes back on the next scene load. I'll add two small public methods that set the flag, save, and deactivate the dialog. I won't toggle the flags from elsewhere, because the dialog's own button is the one event that means "seen".

A test should cover the full flow. After accepting consent, the GDPR dialog is hidden. The player then finishes the tutorial and reloads the menu scene twice. The GDPR dialog must stay hidden on both visits, and the joystick dialog must appear on the first visit only, after being closed once. The button wiring in the scene still needs a look.